In the grid font-size test, the row-height assertion works out the needed height with TextRenderer.MeasureText inside the lambda, so the same font is measured again for every row. The check should compute that required height once and keep asserting the same condition.

The test scrolls trackBar_gridFontSize by 2 and confirms the default cell font is 16.25. It then uses Assert.All over live.Rows to check that each row's Height is at least the measured height of "0" in live.DefaultCellStyle.Font plus 4. That 4 px margin is there because Mono draws no cell text taller than the row minus 4 px. The measurement sits inside the per-row lambda, so MeasureText runs once for each row. Every row returns the same value, and the long line is hard to read.

I'll pull the expression into a local, rowHeightNeeded, just before the assertion and compare each row's Height against it. The comparison stays >=, and the "0" sample and the +4 margin stay as they are. Measuring after the Scroll call still picks up the new font. The Fill autosize assertion is left unchanged, and nothing outside this test needs to change.